Every time the dashboard's layout code runs, for example on each resize, it gives the narration label and the "average based on last month" label a brand-new Font. This happens even when the font already matches. Each new Font holds a GDI handle, and assigning it makes the label relayout and repaint, so repeated resizing wastes resources and can flicker. Labels that already have the right font should be left alone.

The layout routine sets panel and grid sizes, then sets the widths of lblNarration and lblShowAvgBasedOnLastMonthTras. It also unconditionally assigns new Font("Arial", 11, Bold) and new Font("Arial", 8, Regular) to them. This routine probably runs on every resize or refresh, so each pass creates a fresh Font object and disposes nothing. The font setter also triggers a relayout and invalidation of the label even when nothing visible changes. That is the cost I want to remove.

The simplest fix keeps the same target fonts and checks the current Font's Name, Size and Style first, assigning only when one of them differs. The first pass still sets the font as before, and later passes become no-ops. I could move the font setup to construction, but this method is where the look is enforced today, and a designer or other code might change the font later. Guarding in place keeps that behaviour. Size is a float, so comparing it with 11 and 8 is exact for fonts built from those values. The widths are still assigned every time as before. A test should call the layout twice and check that the Font instance stays the same the second time, and that a label starting with a different font ends up Arial 11 Bold or Arial 8 Regular.